On the game-over screen, a completed level shows a stale total earning. The label reads the saved total before this round's earning is added, so it trails the stored value by one round. The screen should show the up-to-date total that was actually saved.

The setup code sets timeTxt and earningTxt from PlayerPrefs, and it sets totalEarningTxt from PlayerPrefs "TotalEarning" at the same moment. Later in the same method, the level-complete branch adds this round's earning to "TotalEarning" and activates LevelCompleteObject. Because the label is filled before that update, it shows the old total. The test case makes this concrete: after a completed level with 150 earned, the saved total is 250 but the label says 100.

The fix is to fill the total label after all the branches have run, at the end of the method, so it always reads whatever was finally stored. This is better than adding the round's earning to the label by hand, because that would repeat the branch's arithmetic. For outcomes that do not complete the level, the total is probably left unchanged, so the result there should be the same. The test should now expect " 250 $" on the label and still check that the saved total is 250.